The PowerBuilder system-type loader labels the attributes, event and function parameters, and data types it reads from the system-type XML with an older set of item and attribute types. The rest of the product identifies PowerBuilder attributes, parameters, data types and extended members with a different, current vocabulary. So these built-in members probably don't show up, or are classified wrongly, wherever the product looks for them by type. The loader should tag everything it builds with the same item and attribute types the rest of the product expects, without changing what gets loaded.

The loader walks the PowerBuilder system-type XML and builds one object per system type. For each attribute node it sets ParentId from the "DataType" XML attribute. It stores that value under VEAttributeType.POW_Attribute_DataType and types the member as VEItemType.POW_Type_SystemAttribute. If an attribute name repeats, only the first one goes into SystemAttributes. Events and functions take their return type from the first DataType child, but only when one exists. Their parameters get a "#P_" ParserId suffix, the type POW_Type_OtherParameter, and their data type under POW_Attribute_DataType. Set_PB_Extended_System_Type_Attribute checks for IsExtended equal to "true". When it matches, it writes POW_Attribute_IsExtended, with the object's ParentId as the value.

The structure is fine; the labels are the problem. Nearby loaders and macros are moving to one consistent vocabulary. The T-SQL loader uses TS_* types and DataType, the PL/SQL loader uses PL_ANCESTOR_TYPE, and the PowerBuilder menu macro uses PBMenu and SourceCodeExtracted. Against that, the POW_* names here look out of step. Any description, search or ancestor-resolution code that asks for PowerBuilder attributes or parameters by their current type probably won't match what this loader produces. I plan to use VEItemType.PBAttribute and PBParameter for the item types, and VEAttributeType.PB_DataType and PB_Extended_System_Type for the attributes.

Another option is to keep the POW_* tags and add a translation step wherever the items are read, or to write both the old and new attribute keys. Translating at read time spreads the mismatch across every consumer. Writing both keys doubles the stored attributes and leaves two sources of truth. Tagging the items correctly where they are created is the smallest change, and it matches what the sibling loaders are doing. The values stay the same: ParentId as the data type, and ParentId as the extended-attribute value. Only the keys and item types change.

I want to keep behaviour the same apart from the labels. The duplicate-name rule stays: the first attribute wins and later ones are built and then dropped. An event or function without a DataType child still gets no data type attribute. Parameter naming, including the handling of repeated parameter names, and the description building through Set_Paramter_Description and the StringBuilder don't change. Both event and function parameters have to be switched, because they go through two near-copies of the same code and missing one would leave a mixed result. The extended check still relies on the exact string "true".

I also need to check the rest of the code. The comment says ParentId "will be resolved in the system types is call set ancestor". That resolution step, and anything that reads the data type or extended flag back off these items, may still look for POW_Attribute_DataType or POW_Attribute_IsExtended. Each such reader has to move to the new keys at the same time, or the items lose their links. If the POW_* members end up with no users left, it's worth checking whether they can be retired.

A test should load a small system-type XML containing:
- an attribute, including a repeated name,
- an event with and without a return DataType, with a parameter,
- a function with a parameter,
- at least one member with IsExtended="true".

It should assert that attributes are typed PBAttribute and parameters PBParameter. It should assert that PB_DataType holds the expected data type string, and that PB_Extended_System_Type is set only on the extended members, with the ParentId value. It should also confirm that the repeated attribute keeps the first definition and that ParserIds don't change.